The UI classes in PriviZo.Core.Provider.UI keep their ISMSProvider reference in a field called mSMSPrivater. The name is unclear and does not match the type it holds or the sibling field mAddressBookProvider. The field should be named consistently with its type everywhere it appears, so readers can tell at a glance what it is. No behaviour should change.

In this form the field mSMSPrivater is assigned from mApplication.GetProvider<ISMSProvider>() in the constructor. It is then used inside the BackgroundWorker DoWork delegate. There it calls SendSMS for each number in the joined contacts and collects the numbers whose send failed. The neighbouring field is mAddressBookProvider, so the odd spelling stands out and invites confusion. The same misnaming also appears in another UI class that sends a single SMS to mNumber, and in a cleanup routine that nulls the field. I will rename it to mSMSProvider. That follows the existing convention of naming a provider field after its interface, rather than inventing a new scheme.

It is a pure rename of a private field, so the compiler catches any missed reference within each class. Every assignment and use must be updated: the constructor, the send delegate, and the cleanup that sets it to null. I should also search the project for any other occurrences, such as partial classes or designer files, since other files probably share the name. There is nothing new to test. Existing sending flows should behave identically, and a build plus a quick manual send check is enough.